Several hint and research flows are broken or never checked from the user's side. Choosing a Findmypast hint does nothing: the command that should open Findmypast on the person's hint list is empty, and Findmypast is not a hint provider. The ignored-records flow is only checked by setting statuses behind the UI, not by pressing Ignore on the record screen. The FamilySearch hint page, hint resets after a fact is added, a wife's matches found through her husband's, and expiry of stored hints all need coverage. Each should behave correctly end to end in the shell.

Today the ignored-records test never touches the record screen. It sets a hint's status to Rejected on the Ancestry research provider with `UpdateHintStatusAsync`, fires `HintStatusChanged` by hand, checks the ignored list, and restores Confirmed in a `finally`. That proves the list reads the hint server. It does not prove that the Ignore button on the record screen sends the status. I want the test to work as the user does. It opens record 90011:1850 beside William through `SendGidForResultsDetail`, finds the toolbar button whose text is `GlobalStrings.IgnoredRecords`, clicks it, and waits for `PersonHintChanged`, which shows the server has taken the status. Then it checks that the ignored list contains the record and that the button is checked. A second click should take the record back off the list. To find the button I search the control tree recursively for a `ToolStripButton` with that text. That is better than reaching into the view's private fields.

The cleanup needs care. The hint server's statuses outlive the run, so the `finally` still resets the status directly. It now resets it to `MatchStatus.Unknown` rather than Confirmed. The record probably starts out with no status, and Confirmed would leave the next run in a different state. I clear the listener's list under a lock before each click and subscribe with `ThreadOption.Publisher`, so a late notification from an earlier click cannot satisfy the wait. Each click also waits for the button to be enabled, because it may be disabled while the record is still loading.

Findmypast needs real code outside the tests. The hint service has to yield a Findmypast provider next to the FamilySearch one and hook up its `IsEnabledChanged`. `OnViewFindmypastHint` has to read `CurrentFindmypastHint` and `SelectedPerson` from the work item state and pass them to `ViewFindmypastHint`. The test turns on `ShowFindmypastPossibleMatches`, waits for the provider to be enabled, flushes its hints, and fires `FindmypastHintSelected` for William. It then checks several things:
- the hint is stored in state with one record;
- the browser is on Findmypast and Findmypast is the selected search provider;
- the server's hint list, fetched with the id at the end of the URL fragment, has his 1850 census entry but not his son James's 1880 one;
- Mary's hint has no records.

The FamilySearch provider spaces its queries five minutes apart. I reach the queue's `OneTaskPreDelay` by reflection and set it to zero while fetching. Afterwards I set it back to five minutes, so any result that arrives must come from the cache. This is how the tests show that a second page is served from the cache and that Mary's matches come from William's fetched relatives, with KW1H-002 and KW1H-001 in her feed and a `TreeCount` of 1. The hint-page test reads the `setHintsResults` script calls. It expects the feed to hold KW1H-001 and LZ3M-7P2, the other William Harlow born in 1821 in Boston, and not James. It also checks that Sarah has no tree matches.

Adding a birth name, "Harlowe", to William and firing `PersonFactAdded` should clear his FamilySearch hint. It should raise `PersonHintChanged` for him and for his wife as well, because her matches are told apart by his name.

Expiry runs in its own AppDomain, with `XDG_DATA_HOME` pointed at a temporary folder. That gives it its own cache managers and hint database, untouched by the shared file. A `HintSqliteCache` entry with a one-second lifetime should be served while it is fresh, report a duration, and read as null after 1100 ms. The `CacheItem` table should then hold no rows. The folder is deleted and the variable restored afterwards.